When the maintenance type is locked and the connection drops as the user finishes, tapping "THỬ LẠI" should bring back the same maintenance record on the update screen. Today the reload loses the record id, so the retry does not restore the item the user was editing.

In LoadComboboxAsync the record id is reset whenever the condition `!isDcChonLoaiBaoDuong` holds, which means id_baoDuong is zeroed exactly when the type is locked. That is the case where the id matters most, because a locked type belongs to an existing record. When the server is unreachable, the retry path reloads the combobox, the id is gone by then, and the screen no longer points at the record being updated. The comment says the opposite of what is wanted. I invert the condition so the id is dropped only while a type choice is still allowed, where a new pick must not carry the old id over. A locked type keeps its id. I also rewrite the comment to match.

The existing tests that exercise a free type choice should still pass, but they are worth a re-run. The new test sets up a vehicle with a record, enters the km, and taps the locked type, which only brings up a notice. It then stops the server and taps finish. It asserts the retry prompt appears and restarts the server in a finally block. Last, it taps retry and checks that the title is "Cập nhật bảo trì, bảo dưỡng", meaning we are back on the update of the same item.